Two gameplay tests are brittle. One assumes new aliens always spawn in a fixed horizontal band. The other expects the health pickup list to become completely empty. Either can fail for reasons unrelated to the behaviour being tested. Each test should check only its real intent: aliens spawn above the screen, and the specific dropped health item goes away.

The wave-start test asserts that every alien has Position.Y below 0 and X between 455 and 910. The point of that check is that aliens enter from above the screen. The X band ties the test to one particular spawn layout, so any change to where minions spawn horizontally breaks it. I'll keep the Y < 0 check and drop the X bounds. The following distance check still shows that the aliens close in on Bertil.

In the kill test, the wait loop currently polls until the HealthItem field's list has Count == 0, with a limit of 100. If another pickup drops or is still in the list, the count never reaches zero, even though the item under test has gone. I'll wait until the list no longer contains that specific `health` reference instead. This pins the test to the item's own lifetime, and other drops no longer affect it.